The payment-order form class CALLAZA_FDPZP does not build. Its constructor and event handlers use a lot of per-form state: the add-on, the matrix wrapper, the choose-from-list, report export settings, IBAN flags, colours, menu IDs, series and so on. None of it is declared in the class. The sibling bank forms have the same gap. I want the form to compile again and behave as the code already expects, without rewriting its logic.

Right now CALLAZA_FDPZP declares only a few select-string fields, such as callaza_i_sSelectForm, callaza_i_sSelectValidMe2 and callaza_i_sSelectValidPartner, each initialised to an empty string. The rest of the class still reads and assigns many more members: callaza_i_clsAddOn, callaza_i_clsFVPZP, callaza_i_clsMatrixFakt, callaza_i_sboMatrixFakt, callaza_i_sboCFL_KOD, _dtRptExport, the report hashtables, the print thread, the IBAN-related _bVerifyIBAN, _iColumnIBAN and _sDatumIBAN, the colour ints and the menu strings. Without declarations every one of those uses is an error.

The smallest fix that leaves the logic alone is to declare them as private instance fields in one block at the top of the class. The types follow from how each member is used. callaza_i_sMatrixFakt becomes a const holding "CALLAZA_MFakt", because it is only a fixed item ID. I leave the existing select fields and their initialisers untouched.

I also drop the using of CALLAZA.Base.BR here. It probably either adds nothing or brings in names that clash with the ones this form relies on. I still need to confirm nothing in the file depends on it.

The same treatment goes to FDPPL, FDPLN and FZPPLN. FDPPL and FZPPLN also need a DataTable alias where System.Data collides with SAPbouiCOM. Their m_ObuValidation and CALLAZA_m_ExecSQLCommand calls switch from out to ref, so the variables passed there must stay initialised before the call.

The real test is that the project builds. After that, opening the form should show the invoice matrix, with IBAN validation and report printing still working.